After calling executeSubmit on this delete procedure, the ref arguments (website ID, TypeOpt, area ID, page ID, Commit) come back with values that are not the caller's own. Callers should get their inputs back unchanged, as in the sibling submit procedures.

In executeSubmit I load the caller's values into objpnmdel002, call initialize, and queue its executePrivateCatch on the thread pool. Then I write aP0_NMWebSiteID through aP4_Commit back from this.AV8NMWebSiteID, this.AV21TypeOpt and so on. This instance never received the caller's values. Those fields probably hold defaults, so the caller's variables get overwritten with something unrelated.

The fix is to read the five values from objpnmdel002, which holds exactly what the caller passed in. Dropping the write-back would also leave the refs alone. I prefer copying from the worker because it keeps the same form as the many sibling procedures that get the same correction.

The read happens right after queuing, so the worker may already be running. I still need to check whether executePrivateCatch writes these AV fields.

A test should call executeSubmit with non-default IDs, a TypeOpt string and a Commit value, then assert each ref argument comes back equal to its input.